The game's clock (SistemaDeHora) is read once, when the scene opens, and never again. After two hours of play, the saved exit time is still the opening time. The ad-reward cooldown also compares against that stale moment. The shop has a similar stale-state problem: if a creature slot is freed while the shop is open, buying Mew in that same visit still fails. Time-based logic should use the current time, and the shop should buy into a slot as soon as it is free.

SistemaDeHora now takes "now" again every frame instead of only when it is made. The shop tests set the private field data by reflection through Relogio. They do it once before Cena.Quadros(1) and then call premia repeatedly. With the clock refreshed each frame, a value set before a frame can be overwritten by the real time. So the test's fixed 11:02 may no longer hold when the reward is checked. I keep the intended time in a local agora tuple and have premia call Relogio with it right before it sets horaDaPropaganda and minutoDaPropaganda. Moving to 11:30 then only reassigns agora instead of calling Relogio directly. The assertions keep their meaning: at 11:02, 10:55 is refused and 10:51 is rewarded; at 11:30, 11:25 is refused and 11:15 is rewarded. I also reword Relogio's summary so it says the field holds the moment last taken as "now".

For the shop, the existing test shows that buying Mew with every slot full leaves mary at 500 and mineMonster1 empty. I extend it in the same visit. I set mm3 to 0 to free a slot, buy Mew again, and expect mary to drop to 100 and mineMonster3 to become "Mew". That pins down that slot availability is read at purchase time, not cached when the shop opens. The farm tests probably need the same care wherever they set the clock before advancing frames.